Asking for a path to a point that no bridge connects to returns a path that ends somewhere else, so callers such as the avatar AI treat an unreachable card point as reachable. When no route reaches the target, the path lookup should report that there is no path, and reachable targets should still be found reliably.

In FindPathToTarget, the loop over startPath breaks at the first path that is neither reached nor dead-ended. That clears pathCompleted, but it also stops scanning, so a reached path further down the list is never seen and bestPath stays null for that round. Worse, when the search finishes without any reached path, the returnBestPath branch only returns early if bestPath is non-null; otherwise it falls through to returning the whole startPath list. A caller that wants the best path probably takes one of those, which ends at a dead end rather than the target. I'll drop the break so every path is checked (the last reached path scanned wins, and I'll fix the comments to say so), and make returnBestPath return an empty list when bestPath is null rather than all paths.

The caller that keeps only reached paths also needs a guard, since FindPathToTarget can return null; it should return an empty list then. GetPathToPoint probably maps an empty result to null, which needs a look, and the avatar AI must skip a null path instead of adding a card option with it. A test should cut the only bridge into a point, then assert that GetPathToPoint returns null for that point while a still-connected point returns a path ending at its id.